Several widely used types in the GUI code have unreadable names made of underscores and x's. These include the enum for a brain's availability state, the static class that builds menus, and the palette of interface colours. Code that picks the sync state icon, opens the context menu, or sets badge and label colours is hard to read and review, because you cannot tell what is being compared or called. We want these types to have descriptive names everywhere in the project, with no change in behaviour. The project must still build, and every screen must look and act as it does now.

In this widget, ShowSyncIndicators compares item.____xxxx_x_xx__xx___x_x with three members of an enum in the WelreLio._xx_x_____x___x namespace. For each match it sets stateIcon's image from a resource and sets its tooltip through a localisation lookup. The enum's type name, _____x_xx_xxxx_xxx_x_xxx, says nothing about its purpose. The click handling sets ContextMenuItem and then calls a static method on __x____x_xxxx____xx__x. The badge setup passes three colours from _x_xx___xxx__x_xxx_xx__x into BadgeFrame. The logic is simple, but a reader has to work out what each opaque type is before the code makes sense.

The enum describes how available a brain is, so I am renaming it to BrainAvailability. The static menu helper becomes MainMenu and the colour holder becomes GuiColors. Other unclear types used in the same code paths get names too: DialogView, NoteWindow, ReportWindow, TabItem, TabContent, WindowSession and PendingBrainOpener. I am renaming only the types for now. The members keep their current names, including the enum values, the menu method and the colour fields. A type name does the most work for a reader because it appears at every call site, and keeping the members unchanged keeps the change mechanical and easy to review.

I am doing a real rename of each declaration, not adding aliases or using directives in each file. An alias would leave the unclear name as the true name and would have to be repeated in every file that uses it. Because the enum is still referenced through its namespace, the fully qualified form WelreLio._xx_x_____x___x.BrainAvailability stays. That keeps it unambiguous and avoids adding using directives just for this change.

The main risk is a collision. GuiColors, and above all MainMenu, are generic enough that the UI toolkit or another namespace in the project might already have a type with that name. Such a clash could bind calls to the wrong type or cause ambiguity errors. I need to check which namespaces are imported wherever these names now appear, and qualify a reference if one conflicts. The same check applies to TabItem and DialogView. I also need to look for any reflection, serialization or resource lookup that depends on the type name as a string. String keys passed to Image.FromResource and the tooltip lookup are not type names, so they should not be affected, but any code that records an enum's type name would be.

The rename has to reach every reference in the project, not just this widget. That includes the tab manager's fields and method signatures that take the tab type. It includes the constructor that takes an availability kind, and the window code that checks a brain's availability, opens pending brains, toggles full screen through the menu class and casts to the tab content type. It also includes the capture dialog that sets label colours and builds a menu from the menu helper. A full build is the real test that nothing was missed.

For verification, the behaviour to pin down is that nothing changes. Each of the three availability values still picks its own icon and tooltip. A context click still sets ContextMenuItem and opens the menu. The badge frame still gets the same three colours in the same order. Comparing against the current behaviour for each enum value, and doing a quick visual check of the badges and labels, should catch any reference that now binds to the wrong type.